The doc comment on clXYChartClass.SetProperties misleads readers. It says the default axis arguments bind the series to whichever alignment the enum maps to zero. It should state plainly that neither XAxisAlignment nor YAxisAlignment has a member named 0, so callers are not misled about which axis they get.

In SetProperties the parameters nWhichXAxis and nWhichYAxis default to the literal 0. The other parameters use named members such as RMC_Colors.Default and XYSeriesStyle.RMC_XY_LINE. The current summary implies that zero selects some defined alignment. According to the corrected wording, neither XAxisAlignment nor YAxisAlignment names 0. A reader who trusts the old text would expect a real, predictable axis, but the default is an unnamed value. Only the comment is wrong, so I am rewriting the summary to state that fact and leaving the signature, DispId and attributes untouched.

I am not changing the defaults to named members here. Which member would be right is a separate question, and changing it would alter COM call behaviour. The edits in the other file that change "_RMChartX" to "__RMChartX" in the source-interface comments are the same kind of documentation fix. No test applies, because the method is an extern InternalCall and only its comment changes.